Requests built by the Android social service for an account go out without the account's auth token, so the provider can't tell which user they are for. The token the account manager holds should be sent along with each request as the access_token parameter.

Right now CreateRequest reads the native Android account from the IAccount (it throws if the "nativeaccount" property is missing), calls AccountManager.GetAccounts and GetAuthToken with a Callback, and then builds a NativeRequest from the caller's parameters alone. GetAuthToken is asynchronous and hands its result to the callback, so nothing from it reaches the request being built. The simplest fix is to ask AccountManager.PeekAuthToken for the cached token right after that call. If a token exists, I add it under "access_token". I copy into a new dictionary rather than writing into the caller's, because that dictionary may be read-only or reused. A null parameters argument has to be handled too. If no token is cached, the request goes out unchanged.

For the parameter to actually reach the server on a GET, NativeRequest must append the parameters to the URL as a query string. Its constructor currently opens the bare URI, so it needs changing as well. How POST bodies carry parameters still needs a look. Tests should check these cases: with a cached token, access_token appears in the request's parameters; with no token, the parameters are unchanged; the caller's dictionary is never modified; and a null parameters argument still works.